The fish-selection and loot code works, but its variable names make it hard to maintain. The species loop calls each entry a "stamp pair", which tells a reader nothing. The rod-coefficient helper uses cryptic names (Rsf, Rsfr, D, Rpdv, specWeightsAsArray). The comment on D calls it a distance, when it only sets how sharp the falloff is. I want the names and comments to say what each value means, so that the catch-probability maths can be checked against its documented examples. Behaviour, probabilities and results must not change at all.

The species loop builds speciesProbailityMuls for every species at the location. It starts from each species' weight in SpecieProbabilityWeights. It adds the fish finder's ProbabilityBonus when the species is the one shown in the finder. Then it multiplies by the bait factor, using 0.01 when there is no bait or the bait does not list the species. Next come each active chum's factor, defaulting to 1.0, and the rod coefficient. A unique species already in the player's stats gets zero. The loop variable for each key/value pair is called specStampPair. Nothing about "stamp" fits the data, which is a species and its base weight, so I'm renaming it speciesWeight everywhere it is used.

CalculateRodCoef is where the names do the most harm. It copies the species into a list and sorts it by mean weight with SpecieWeightMeanComparator. It turns the species' index into a rank in [0, 1], and uses 1.0 when there are one or fewer species. It maps rod length to (Length − 4) / 10 and returns exp(−D · (Rsf − Rsfr)²). The list is called specWeightsAsArray, though it is neither an array nor a list of weights. It becomes speciesByMeanWeight. Rsf becomes speciesRank, Rsfr becomes rodLengthRank, and the returned Rpdv becomes rodCoef to match the caller's local. D is the worst case. Its comment says it is the distance between species position and rod length. In fact the distance is the squared difference, and D is a fixed constant of 5 that controls how quickly the factor falls off. I'm calling it falloff and rewriting the comment to say it sets sharpness.

I could also lift 5, 4.0f and 10.0f into named class constants, or reshape the expression. I'm keeping them as they are. This work is meant to be a pure rename with no change in behaviour, and keeping the arithmetic token-for-token identical makes it easy to check: every expression keeps the same operands and operators. The existing worked-example comments keep their numbers and only change the names they use. For a 9 ft rod and species rank 0.5 the factor is 1, and for rank 0 it is exp(−1.25), about 0.29. Comparing those against the code is now easier.

The loot side uses the same pattern, so I'm renaming it in the same pass to keep the naming consistent. Its collection loop also uses a "stamp pair" variable, which becomes collectionWeight. The random loot index is called num, which becomes lootIndex. Those are local names only. I still need to search the project for other uses of the stampPair idiom in nearby selection code, but I won't widen the scope on a guess.

Renaming can go wrong if a new name shadows or collides with an existing one. rodCoef is now a local in both the caller and CalculateRodCoef. They are separate methods, so there is no conflict. The single-species branch, the sort and the IndexOf call keep their current semantics.

Since behaviour must not move, the tests should pin the present outputs. For CalculateRodCoef, five species with a 9 ft rod should give 1 for the middle species and about 0.2865 for the lightest. A single-species location should give rank 1.0. For the weight loop, missing bait should scale by 0.01. A species shown in the finder should have its bonus added before the multipliers. A unique species the player already has should come out at 0.